The tail stamp attack task for boss 004 still takes its animation numbers and attack types from the old controller classes, `boss004EventController` and `Boss004Control`. The other boss 004 tasks (breath, stick beam, die) are being moved to the per-boss motion and attack definitions that the new boss framework uses. If the tail stamp task stays on the old enums, it will no longer line up with the motion and attack tables. It should keep playing the idle and tail stamp motions, keep its camera shake link, and keep firing its tail stamp and shelter-break attacks.

Right now `onInit` sets the Idle motion through `boss004EventController.Motion.Idle`. It then looks up the motion path for the camera shake link with `Boss004Control.Motion.TailHit`. In the update switch, `State.Start` requests `Boss004Control.Motion.TailStampAttack`. The loop state starts `boss004EventController.AttackType.TailStamp` and `BreakShelter`, and when the motion stops it goes back to Idle. That mixes two old enum sources, and both are being retired in favour of `boss04Motion` and `boss04Attack`. The breath, stick beam and die tasks are getting the same treatment, so this file has to follow.

The catch is that `boss04Motion` separates request indices (`AnimeRequestState`) from actual animation states (`AnimeState`). `SetAnimation` takes a request, so Idle and TailStamp in `SetAnimation` calls map to `AnimeRequestState.Idle` and `AnimeRequestState.TailStamp`. `MotionStr` resolves a concrete clip path for the camera shake, so it needs `AnimeState.TailStamp`, not the request value. Mixing these up would give a wrong path or index and fail quietly. The die task follows the same split, using `AnimeState.Die_St` for `MotionStr` and `AnimeRequestState.Die_St` for `SetAnimation`. Attack types map one-to-one onto `boss04Attack.AttackType.TailStamp` and `BreakShelter`.

Connect times and the state machine stay as they are. Only the enum sources change. I still need to confirm that `boss04Motion` defines `TailStamp` in both enums and that the integer values line up with the motion table loaded for boss 004. A test should check that the camera shake attaches to the tail stamp clip path, that the start state plays the tail stamp animation, and that both attacks fire on impact.